The designer code in this exporter wizard page sets CALDARIX controls with enum member names that the library no longer has: `FileSelectType.save` on `sm_fileChooserBox` and `InformationPanelTypes.large` on `_InfoPanel`. Other dialogs in the project have the same problem. The project needs to build again against the current CALDARIX controls, and the save-file chooser and info panel should keep behaving as intended.

This page's InitializeComponent sets `sm_fileChooserBox.fileSelectType` to `FileSelectType.save` and `_InfoPanel.informationType` to `InformationPanelTypes.large`. The same panel type is spelled differently across related dialogs: `INFORMATION`, `Informative`, `Information`, `INFO`, `workflow`, `TranslucentBlue`. That points to the CALDARIX enums having been renamed to a PascalCase set, so these old names probably no longer resolve. I'll point the chooser at `FileSelectType.SaveFile` and the panel at `InformationPanelTypes.Info`, matching what the sibling export page and the other dialogs now use. I'm not adding any alias or mapping for the old names. A name like `large` or `TranslucentBlue` doesn't obviously match any new member, and forcing every panel to `Info` is simpler.

Other renames go with this: `RoundButtonStyles.Delete`/`Check` and `MessageBoxenTypes.WarningOk` in the other dialogs, plus dropping unused usings there. I still need to look for any other references to old enum names in files I haven't opened. The first check is that the solution compiles. A quick look at this page should confirm the chooser still opens a save dialog and the info panel looks right.